The E01 scene script still refers to the framework's engine classes by their old CALVETIA-prefixed names: world, inventory manager, saved games manager, dialog manager, messaging, viewports, sound types and integer incidents. The framework now uses the same MAU prefix that the MAUSL helper calls in this script already use. E01 should follow that naming so it builds against the current framework. Its behaviour must not change: veil fades, inventory locking, dialog pausing around the info items, autosave on entry, Toribio's visit counting and the choir ambience.

Right now E01 mixes two prefixes. The helper calls already go through MAUSL (UnlockInputAndShowCursor, SetProgressIncident, FadeSound, SetIncident). Everything that reaches a framework singleton or type still uses the old names: CALVETIAWorld for the veil and incidents, CALVETIAInventoryManager for Lock, CALVETIASavedGamesManager for AutoSaveSceneChanged, CALVETIADialogManager for Paused, CALVETIAMessaging for listeners, CALVETIAViewportManager and CALVETIAViewport3D in PlayChoirSound, CALVETIASoundType for the ambience fades, and CALVETIAIncidentInteger for Toribio's counter.

The cause is the framework moving to the MAU prefix. The inventory itself is now MAUInventory, the item viewer is MAUInventoryItemViewer, and B00 is getting the same treatment for MAUWorld, MAUInventoryManager, MAUSoundType, MAUGamePad and MAUViewportVideo. Once those are the real types, E01 has to use the matching names. A half-renamed scene script either won't compile or will talk to types that no longer exist.

I'm doing a straight name-for-name rename. One alternative is to route these calls through MAUSL wrappers. Another is a using alias for each old name. Both keep the old vocabulary alive or add indirection that nothing needs. E01 makes direct singleton calls with exact arguments, such as FadeIn(0.3f) and FadeSound with 0.5f then 0f over 1f. Renaming only the type keeps every argument and call order exactly as it is, so behaviour stays the same.

A few spots need care so nothing changes quietly. In E01_CharacterToribio_OnOpen_Enable_2 the incident is fetched with GetIncident and cast with `as` to the integer incident type. If that cast named a type other than what MAUWorld really returns, it would yield null and IncrementValue(1) would throw. So the declaration and the cast both have to use MAUIncidentInteger. The listener pairing matters the same way. E01_Windows_OnOpen_Enable_2_Ends and E01_Conducts_OnOpen_Enable_2_Ends add OnInventoryStatusChange with one messaging class, and OnInventoryStatusChange removes E01.OnInventoryStatusChange on the first hide. Both ends must go through MAUMessaging. Otherwise the removal misses, and the dialog unpause and inventory relock would run on every later status change. PlayChoirSound registers Choir with the trailing flag true, and Choir returns false. I keep both as they are. The V3D local in PlayChoirSound is assigned but not used in the lines I'm touching. I'll keep it with the new type rather than widen this change.

Other scene scripts probably still carry CALVETIA references and should get the same pass. B00 is already being converted. The new MAUInventory still points at CALVETIAHotspot3D in a doc comment, and MAUInventoryItemViewer's summary mentions CALVETIAViewport3D. Those comments need a look, but they don't block compiling E01. Whether GameEvent keeps its name is probably outside this rename. E01 still uses it unchanged.

The first check is that the project compiles with no CALVETIA-prefixed types left in E01. Behaviour checks should confirm several things on entry: the veil fades in over 0.3 s, input unlocks and the inventory stays locked. The first OnOpen should set EP_VisitedE01 and trigger an autosave. Toribio's switch should step through its visit cases via IncrementValue. Taking the windows or Gregorian info should unlock the inventory and pause the dialog. The first inventory hide should resume the dialog and relock exactly once. The choir should fade up to 0.5 and back to 0 when the viewport close animation ends.